The MonoBehaviour scripts are cluttered with redundant casts, such as `((Component)this).GetComponent(typeof(GUITexture))` and `((Component)this).transform`. These make the code hard to read and maintain. The scripts should use plain, idiomatic Unity component access, and every script must keep behaving exactly as it does today.

In `Blood_GUI.Start`, `gui` is fetched with a cast of `this` to `Component`, a non-generic `GetComponent(typeof(GUITexture))` and a cast of the result. The offset into `defaultRect` reads `((Component)this).transform.position`. None of these casts do anything, because a MonoBehaviour already is a Component. The generic `GetComponent<GUITexture>()` and the inherited `transform` return exactly the same objects. Rewriting them this way changes nothing at runtime and only removes noise.

The first `gui` assignment is immediately overwritten by the lookup of `GUI_Blood`. I keep that as is, because dropping it belongs to a separate cleanup, and `Aim` has the same pattern. The same cast removal applies across the project: `Aim`, `Manager` (including `DontDestroyOnLoad(gameObject)`), `Toxic_health` (where `Debug.Log((object)health)` loses its cast too), the door scripts, `Pistola`, and probably more. A quick play-through should confirm that the blood overlay keeps the same inset and alpha.